Several module tests claim to check printing but prove very little. The title test only checks that the preview has pages. The torrens test only checks that a print prompt appeared. The marriage test only checks that a preview dialog opened. The county-layout test builds the layout by hand instead of going through the license window. A blank report or a wrong layout would still pass. The tests should check that the printed output shows the record's own values: owner names, certificate and license numbers, applicant names. They must also work on a machine with no printer.

Right now the title test saves a bare ReportDefinition named "Title" and clicks PreviewTool. It then asserts only that arView's document has more than zero pages. The torrens setup saves an equally empty "Certificate" definition. Its test clicks btnPrint and checks that something ending in ":Print" was asked. The marriage test answers every modal window, closing any PrintPreviewDialog and answering the rest Yes, and beyond a non-empty license number it asserts only that such a dialog appeared. The Burleigh layout test loads MarriageLayout itself from MarriageDataFactory settings and calls CreateDocument on f.License. That proves the layout engine works, but not that the window prints with the layout the options name. None of these would notice a report that prints nothing of the record.

For the designed reports I want a helper in ModuleTestBase that saves a layout the way the designer does, with content in it. I'll start from a new ReportDefinition of the given type and parse its LayoutData. Into the Section whose Type is "Detail" I add one TextBox control per field, each bound through DataField. Then I write the layout back, set Report from ToReport(), and assert Save(). The title test saves one with OwnerName and checks that "JOHN DOE" appears in the preview's text. The torrens certificate gets Number and Owner, and its check uses btnPreview rather than btnPrint, because Print needs a printer. It asserts the certificate's number and "JANE ROE". Reading the text should go through a shared helper that pulls the texts out of a frmPreview, probably named Texts, which I still need to confirm exists in the shared window helpers.

The marriage license prints through a PrintPreviewDialog, not a designed report, so text extraction doesn't apply there. What I can reach is the MarriageLayout drawing the page. PrintDocument keeps its PrintPage handler in a private field of type PrintPageEventHandler. I'll find that single field by reflection and cast the delegate's Target to CustomLayouts.MarriageLayout. Then GetLines() gives the rendered key=value pairs. One edge case is a machine with no printer installed. There the previewer shows an error message instead of the dialog, so any modal that isn't a PrintPreviewDialog gets DialogResult OK. After reading the lines I close the dialog and return them. The license test can then assert "License Number=" plus the issued number and both applicant names. The Burleigh test can assert its two parties lines straight from the window's own preview, which is the stronger claim.

Alongside this I want to stop copying window plumbing into each test. Answering belongs in the shared TestWindows module next to WhenShown, not in ModuleTestBase. The ten-second DoEvents loops in the title and birth/death searches should become WaitFor. The inline main-window startup, with its frmSplash, frmLogin answer and close-with-No dance, should become OpenMain and CloseMain. AllControls and AddInstrument are still called here, so they need a home reachable from these classes. StartTests now calls AddInstrument too, so I need to check where it ends up. The license test can also drop its ad-hoc answering block and call the existing Issue helper.

Some risks I still have to check. Building the Detail section depends on the default LayoutData having a Section with Type="Detail"; First will throw if it doesn't, which is at least a loud failure. The reflection in PreviewedLines assumes exactly one PrintPageEventHandler field. If the framework's private layout differs, Single fails rather than guessing. Also, if the dialog never shows, lines stay Nothing, and the Assert.Contains calls should then fail instead of silently passing.

These tests should pin down the record's values in the rendered output. That means the owner name in the title report, the number and owner in the torrens certificate, and the license number and names in the marriage page. The configured county layout should produce exactly its parties line.